The client's rename request sends its JSON body with "from" and "to" keys. The server expects "oldRelativePath" and "newRelativePath". Until the body uses the field names the server reads, renames are not applied on the server. The delete payload has the same kind of naming mismatch.

SendRenameAsync builds a Dictionary with "from" set to renameSourceRelativePath and "to" set to relativePath, serializes it as JSON and posts it to serverUrl + "/rename". The server contract names these fields "oldRelativePath" and "newRelativePath", so with the old keys it probably sees no paths at all and either rejects the request or ignores it. The fix is to rename the keys and keep the values as they are. Source and destination must not be swapped: the old path is renameSourceRelativePath and the new one is relativePath. I will also update the comment above it so it matches.

I could switch to an anonymous object, as the delete path does. I am keeping the dictionary because it keeps the exact key strings explicit and does not depend on serializer naming policy. The delete payload already has its property renamed from path to relativePath. A test should capture the posted body and check both key names and which path goes with which.